In 123COPY's Array mode, if I use the Size option to type the grid counts (for example "2,3") instead of picking a third point, the command ends and no copies are made. Giving the counts should replace the third pick. The grid should still be built, numbered cell by cell with rising tags, exactly as if I had dragged it out. Otherwise there is no way to get an exact grid size without eyeballing the drag.

Right now `stat` starts as `PromptStatus.None` only when `NumberRow` and `NumberCol` are both zero. Otherwise it starts as `OK`. The whole block that builds the third-point jig, drags it and goes on to make the copies sits behind `if (stat == PromptStatus.None)`. So once the Size keyword has set the counts, `stat` is `OK` and the block is skipped, copy creation included. The comment above `stat` even says so. That gate is what drops the copies. The fix is to always enter the block and only skip the drag itself. I could instead pull the copy-making code out into its own path for the given-counts case. But that would duplicate or restructure a lot of code that already works. Making the drag conditional leaves the rest of the block alone.

The edge cases all come from `pt` now possibly being null. `stat` should only take `pt.Status` when a drag actually ran. The keyword branch reads `pt.StringResult`, and it is only reachable after a drag, so it stays valid. The `OK` branch copies `newJig.NumberRow`/`NumberCol` back, and it must be guarded by `pt != null`. Otherwise it would overwrite the typed counts with whatever the undragged jig holds. The jig is still constructed when no drag runs, which is probably harmless. I'll reword the comment on `stat` to match. A test should run Array, then Size with "2,3", and assert six texts with no third pick. It should also check placement: "A-06" at (10,10) and "A-03" at (0,5), which pins that the first number counts columns and the second counts rows.